The authorization designer view no longer builds. Its `InitializeTheChildren` override and the `Mode` settings for the `pvw` and `privilegesRolesWidget1` widgets still point at the widget manager and code generator types under their old `IBM.Data.Tools.Utilities.Common` location. Those types now belong to the designers namespace, which the rest of the designer views are moving to. This view should compile against the new location again so the designer assembly builds as a whole, with no change in behaviour.

The view sits in `IBM.Data.Tools.GUI.Designers`. Right now `InitializeTheChildren` takes an `IBM.Data.Tools.Utilities.Common.IBMVSWidgetManager`, and `InitializeComponent` sets `pvw.Mode` and `privilegesRolesWidget1.Mode` to `IBM.Data.Tools.Utilities.Common.IBMVSCodeGenerator.CodeGeneratorMode.Design`. The widget manager and code generator are being moved into `IBM.Data.Tools.GUI.Designers`, and sibling views such as the table and script views are already switching to those names. Once the old names are gone this file stops compiling. The override would also stop matching its base signature if the base class already uses the new type.

I'll rewrite the fully qualified names to `IBM.Data.Tools.GUI.Designers.*` and keep them qualified, rather than dropping the prefix and relying on the enclosing namespace. The code is designer-generated, and the designer writes full names. A leftover `using IBM.Data.Tools.Utilities.Common` in other files could also make short names ambiguous. The enum member stays `Design` in both places, so the behaviour is unchanged. I still need to check that `CodeGeneratorMode` keeps the member `Design` in its new home, because another file uses names like `CREATE`. I also need to confirm that the base `InitializeTheChildren` signature uses the same new type. The real test is a clean build. A quick smoke check should open the authorization view and confirm both widgets come up in Design mode.